Navigating to the automation dashboard currently means building a navigation context with a null argument plus a route string such as "Automation.Dashboard" or "Elsewhere". The dashboard does not appear to depend on either value, so every caller (the console program, the test host helper and the dashboard tests) repeats boilerplate that adds nothing and could mislead readers. Callers should be able to create a plain context with no arguments. The dashboard tests should also stop copying the same SECS/GEM page and region setup into each test, so that setup stays consistent in one place.

Right now `OnNavigatedTo` on `AutomationDashboardViewModel` is always called with `new NavigationContext(null, "Automation.Dashboard")`, and `OnNavigatedFrom` is called once, with "Elsewhere". The dashboard's behaviour in the tests does not seem to depend on those values. Restoring the saved `SelectedConnector`, opening the SECS/GEM sub-page once the dispatcher runs, and suppressing it after leaving all appear to be driven by the calls themselves, not by the route string. So I want every caller to use a parameterless `NavigationContext`. That needs a no-argument constructor on the context type. I still need to check that nothing reads the route or the first argument before I drop them, and to update the host helper and `Program` to match.

In the tests, two cases repeat the same three steps: register `SecsGemPage` for navigation as "Automation.SecsGem", create a `Region` named "AutomationConnectorRegion", and add it to the `IRegionManager`'s regions. I'll move those steps into one private static helper in the test class that takes the `Container` and returns the region, so each test can still assert on `region.ActivePage`. I'm keeping this as a helper rather than a shared fixture because one test registers a `StandInConnector` directly while the other goes through a service built from `Host.Other()`, and the helper should only cover the shared region and page setup. The `RegisterForNavigation` extension probably needs `Prism.Ioc` in scope, so I'll add that using.

The tests must keep pinning down the same behaviour even though the context no longer names a route. Navigating to the dashboard again restores the saved SecsGem selection. Selecting SecsGem opens its sub-page only after `Host.RunDispatcher()`. Navigating away, or selecting another connector, leaves `region.ActivePage` null. The main edge case is the navigate-to-then-navigate-from sequence before the dispatcher runs: with a context that carries no route, the navigate-away call still has to cancel the pending sub-page.